The reservation list cells each build the same row by hand: the date and time column, the trip column, the forward arrow, and the same styled bound labels. A change to padding or style keys has to be repeated in every cell and can drift out of sync. The cells should share one definition so they stay identical.

CurrentReservationListCell and MarketReservationListCell each build the same horizontal StackLayout. It has 10/5 padding and spacing of 10, a time column and a FillAndExpand trip column with zero spacing, and a green forward-arrow image. Each also keeps its own private BoundLabel that sets a dynamic style resource and a text binding. This cell writes the same label pattern inline for CreatedDate and Topic. I am moving BoundLabel and the reservation row into an internal static ListCellRow class. Only the lines in each column differ, so they go in as arrays.

This cell has its own layout, with a text column and a tap handler that calls Run(DetailsClick), so it only adopts BoundLabel. Its date format "{0:MM/dd/yyyy h:mm tt}" and its style keys must stay exactly as they are. The `using Microsoft.Maui` import can probably be dropped from the reservation cells once Thickness lives in the helper. A test should check that each cell still produces the same children, style keys and bindings.